The private method behind UpdateAPNCommand in the AldaNia view model is misspelled as UpdateANP, and a constructor comment repeats the typo. Searching for the APN update logic by name fails, and the mismatch with the command and CanUpdateAPN is confusing. The method name and its references should spell APN correctly.

Right now the constructor builds UpdateAPNCommand as a DelegateCommand over UpdateANP and CanUpdateAPN. The private method that shows the WpfMessageBoxProperties prompt and updates the modem APN values is declared as UpdateANP. Its doc summary already says it updates the Modem APN values, and the comment about ModemAPN and ModemPassword starting empty also says UpdateANP. The letters are transposed, so the execute method doesn't match its command or its can-execute partner. That makes the code harder to search and easy to misread.

I'll rename the method to UpdateAPN and fix the constructor call and the comment with it. The method is private, so nothing outside the class can bind to it. I still want to check that nothing in the project refers to it by string, such as a reflection lookup or a nameof. Behaviour doesn't change, so a successful build plus the existing command tests should be enough.